The tutorial arrow's setup code calls the shared config and tween API through single-letter names: a mesh getter, an easing constant, a tween-manager call and a sequence call. Nobody can tell what they do without tracing each one. These call sites should use the API's descriptive names, the same ones the rest of the project is moving to, while the arrow keeps exactly its current look and motion.

Today the arrow sets its mesh from GameConfig2.h() and scales to 0.6 on x and y. It builds two one-second FloatTweens, out to distance and back to 0, both eased with w.B. It then wraps them in a TweenSequence constructed with a trailing false, calls a(true) on it and hands the result to TweenManager.A. Nothing here is broken. The trouble is that h, w.B, A and a say nothing about what they do. Other files are being moved onto names like playTweenNow, remove and play, so this call site should follow. I am only renaming and not restructuring, because the behaviour is already correct.

The new names are tutorialArrowMesh, EaseFunctions.OutTween, play(true) and playTweenNow. The one place with real risk is the TweenSequence constructor. I drop the explicit false, so I need to confirm that the single-argument overload behaves exactly as the old call with false did. If it does not, I keep the argument. A test should check that the arrow still loops outward and back along transform.right, stays at 0.6 scale, and stops its tween when the arrow is destroyed.